The mouse state's per-frame flags are unreliable. Clicked and double-clicked buttons, and the summary flags (moved, any button pressed, released, clicked, double-clicked), are never cleared between frames, so a single click looks like it repeats forever. Moving the mouse or pressing or releasing a button also never raises the matching summary flag. Every one of these should describe only the current frame.

Today FrameStart only resets _RelativePosition and clears _MousePressedButtons and _MouseReleasedButtons. Its doc comment even says the clicked, double-clicked and summary flags are never cleared there. So once _MouseClickedButtons or _MouseDoubleClickedButtons gets a bit set, it stays set, and so do _Moved, _ButtonPressed, _ButtonReleased, _ButtonClicked and _ButtonDoubleClicked. Worse, UpdateLocation and the pressed/released update never set _Moved, _ButtonPressed or _ButtonReleased, so those flags never become true at all. I want every one of these to last exactly one frame, like pressed and released already do. I could clear them lazily on read, but that depends on the order of reads. Resetting everything in FrameStart, which already has to run once per frame before new input, is simpler and consistent.

So FrameStart also clears the clicked and double-clicked sets and sets all five booleans to false, and the doc comment gets rewritten to match. UpdateLocation sets _Moved, and the button update sets _ButtonPressed or _ButtonReleased on the matching branch. I still need to check where clicks and double-clicks are detected, so that _ButtonClicked and _ButtonDoubleClicked are set there, after FrameStart. A test should feed a click, call FrameStart, and confirm that every flag and button set is empty. It should also confirm that a move, a press and a release each raise only their own summary flag within the frame.